The playlist window's context-menu code is hard to maintain. Several menu items, the save dialog, a helper that picks the active list and the refresh routine have names that say nothing about their role, so it is unclear which item is being enabled or disabled. The callback for selected items does not match the redownload event the playlist interface declares. Removing selected rows from the plain item list can also remove the wrong rows, because the row number does not come from the list the user is looking at. Names should say what things do, and removal should hit the selected rows.

Right now the menu-state code enables and disables fields called Skelb4BZ84, DvGlaSemuV and vNjlDPLE6r, and the export handler opens JXbli3MB8X. It is unclear from these names what they are. The form's field list names them RemoveSelectedMenuItem, ActionMenuItem, CheckAllMenuItem and PlaylistSaveFileDialog, and the bodies fit: the "check all" item depends on SearchBox having text, the action item depends on failed items, and the dialog's FileName is where the playlist text is written. I'll use those names everywhere in this file so the enable logic reads as plain rules.

The handler that walks the selection calls UrlCallback with each item's Url. IPlaylist declares a RedownloadActionClick event of type VoidStringDelegate, and the form declares it too, so the handler should raise that event, with the same null check and once per selected item in selection order. With no subscriber it still does nothing. The doc comment has to say it raises the event, because it no longer calls a callback. Any code that set UrlCallback needs a look so that it subscribes to the event instead.

RemoveSelectedItems asks NR6kLbib0C() which view is active, and the name says nothing about what it checks. In every place it decides whether to work on ItemListView or the other view, so I'll write that test out as ActiveListControl == ItemListView. Whether ActiveListControl already exists as a member or has to be added elsewhere still needs checking. Likewise ne0hMUhfc6(), called after removal and after clearing, is the routine that refreshes control state, so it becomes UpdateControls(). Its definition and any other callers must be renamed in step.

The bug is in the selection branch. For ItemListView the code computes the row to remove as itemInfo.SubItems.IndexOf(GetSelectedVideoItems()[i]). That is the item's position in the underlying collection, not its row in the list view. Once the view shows fewer rows than SubItems (a search filter, for example) or a different order (a sort), the two positions differ, and RemoveAt either deletes a row the user did not pick or fails on an out-of-range index. The row the user selected is given by ItemListView.SelectedIndices[i], so I'll take the index from there. Building a map from items to rows is the other option, but the list view already tracks its own selected rows, and the else branch for the other view stays as it is.

The empty-selection branch is unchanged apart from the rename. It reads FocusedItem, and a null there gives -1, which skips removal. Clearing still empties PlaylistView and ItemListView, then refreshes controls and the counts. The loop in the selection branch re-reads GetSelectedVideoItems().Count on each pass while rows go away. I'm keeping that shape in this change, but it deserves its own look, since the index and the count both move as rows are removed.

A test should set up the plain list with a filter or sort so that row order differs from the SubItems order, select one row, remove it, and check that exactly that row goes. With several rows selected it should check which rows remain. It should also check that each selected URL raises RedownloadActionClick exactly once, that nothing happens with no subscriber, and that the three renamed menu items get the same enabled states as before under the same conditions.